Holding A on a gamepad near the vending machine acts again on every frame. The "bullet holes" notification restarts each frame instead of showing once, and a refused purchase probably repeats the same way. The keyboard fires once per key press, and the gamepad should match: one press, one action. The two ways of buying a soda also give different results. Only the gamepad purchase sets stamina and the stamina boost, so a keyboard buyer gets less for the same soda. Both purchases should give the same health, stamina and boost.

In the gamepad branch of the update, every check reads `GamePad.GetState(0).Buttons.A == ButtonState.Pressed`, and that is a held state, not an edge. So the inspect notification for a hit machine starts a new `send_notification` coroutine on every frame that A stays down, and the comment there already admits it. The purchase check reads the same held state. `used` stops a second purchase. But the refusal path for health above 80 leaves `used` false, so a held A probably keeps restarting that notification too. The keyboard branch uses `Input.GetKeyDown`, which fires once. Separately, only the gamepad purchase sets `globalvars.stamina = 1.2f` and `stamina_boost`. The keyboard purchase adds 20 health, sets `used`, shows the notification and plays the soda sound, but sets no stamina.

XInput gives no key-down event, so I detect the edge myself. I keep a bool holding whether A was pressed on the previous frame. At the top of the connected-pad branch I copy it to a local and then update it from the current state, before any `near` check, so it tracks the button even when the player is away. Each A condition then also requires that A was not held before. A single bool is enough, and I don't need to store a whole previous `GamePadState`. One edge case: the flag only updates while the pad is connected. If A is held when the pad drops, the first press after it comes back may be missed. That is minor. A player who walks up already holding A has to release and press again, which matches how the keyboard behaves.

For stamina, I give the keyboard purchase the same two assignments and reword the gamepad comment to say that either purchase sets them. Tests should check that a keyboard purchase leaves `stamina_boost` true and `stamina` above 1. They should also check that a gamepad A held across several frames produces the notification once, and that a release followed by a new press acts again.